Building the scene for each of the ten levels attaches that level's script component by looking up `AddComponent` through reflection at runtime. This is fragile: it depends on one method name resolving cleanly, and it fails at runtime rather than at compile time. Each level's script should be attached and configured the same typed way the rest of this scene code works.

Right now the level-setup method builds a `Type[]` of the ten level scripts. It calls `typeof(GameObject).GetMethod("AddComponent")`, closes it with `MakeGenericMethod(types[i])` and invokes it on `m`. Then it runs `Serialized` and `Inspect` with the inspector array by hand. The name lookup is the weak point. `GameObject` probably has more than one `AddComponent` overload, so `GetMethod` by name alone can throw an ambiguity error. A generic method reached only through reflection may also not survive an ahead-of-time build. Any problem shows up only when the scene is built, not when it compiles.

I'll swap the type table for a table of `Func<GameObject, object[], Component>` built from the generic `Add<T>` helper. Each level is then bound at compile time, and the call becomes `add[i](m, inspector)`. I expect `Add<T>` does the same add, serialize and inspect steps, but I need to check that before dropping the explicit calls. The order must stay L1 to L10, with the lowercase `L8_script` kept as it is, so that index `i` picks the same script as before. A test should build all ten levels and check the component type for each index, plus that the `kill`, `objective` and `waypoints` values land on it.